The automation wrappers for sketch figures are hard to read. The circular arc wrapper is the clearest case. Almost every call on `sketchCircularArc` first up-casts it to `IBlockComponent` or `IPrimitive`. The radius is read through an extra cast to `CircularFigureUV`, even though `CircularArcUV` already exposes `getRadius`. These casts add noise and hide what each property really does. They also make the wrappers look as if they depend on interface choices that they do not need. I want the arc wrapper, and the sibling circle, ellipse and dimension wrappers, cleaned of redundant conversions. Every property must return exactly what it returns today.

In the arc wrapper, the radius, center, start point, end point and sweep angle properties each reach the underlying object through explicit up-casts. The figure comes from `((IBlockComponent)sketchCircularArc).getFigure()`. The reference point comes from `((IPrimitive)sketchCircularArc).getReferencePoint(...)`. The radius first casts the figure to `CircularArcUV` and then casts that again to `CircularFigureUV` before calling `getRadius`. These are widening casts. They do not change the object reference or which method is dispatched, so all they do is obscure the code. The one conversion that matters is the down-cast of the generic figure to `CircularArcUV`, which goes through `(object)`, and I keep it as it is.

The plan is to call `getFigure` and `getReferencePoint` directly on `sketchCircularArc`, and to call `getRadius` directly on the `CircularArcUV` local. This relies on the declared type of `sketchCircularArc` exposing both methods, probably through inheritance from `IBlockComponent` and `IPrimitive`. I need to confirm that before relying on it. If a method were only reachable through explicit interface implementation, removing the cast would not compile, and that would show up at build time rather than as a behaviour change. I am deliberately not introducing a typed helper or changing the field's type. The aim is to remove noise, not to reshape the class.

Behaviour should stay identical. The `isObjectValid` guards stay. The null checks on `referencePoint` for the start and end points stay. The `getLocalSketch().getAutomationWrapper` cast to `RenvonixSketchPoint` stays. The same tidy-up applies to the sibling wrappers, which use the same cast patterns:
- the circle wrapper, including its `getCircle` helper
- the ellipse and elliptical arc wrappers, which cast to `EllipticalFigureUV` and `IPrimitive`
- the dimensions collection, which has redundant casts to `IUnknown`, `System.Object` and `IADDimension`, and a `(System.Enum)` cast before `FigureType.Equals`

The `(System.Enum)` cast needs care. Calling `Equals` on the enum value directly boxes it and compares the same way, so the result should not change. Still, I want to check how the COM enum type is declared.

Existing automation tests should pin down the results for an arc: radius, sweep angle in radians, and that center, start and end map to the same sketch point wrappers as before. Start and end must still return null when no reference point exists. For dimensions, the test should confirm that radial dimensions are still accepted for circles and circular arcs.